The hazards test on placed level 7 only checks that three hits on the wheel object yield one capsule per round, with long pauses between rounds. It never checks what happens to hits that land while the wheel's clip is still playing. The expected behaviour is that those hits are lost and produce no capsule. The test should lock that in so a later change cannot start counting them without anyone noticing.

Right now the test walks left to -11.5, then runs two identical rounds. Each round presses X three times with 10 frames per press, waits 90 frames, asserts a capsule count equal to the round number, then waits another 150 frames. The 150-frame gap means the wheel's clip has surely finished before the next volley starts, so the "hits during the clip are ignored" rule is never exercised.

I'll unroll the loop into explicit steps. First, one volley and a check for a single capsule. Next, a second volley fired right away, while the clip is probably still playing. After 75 frames the count must still be 1. Then I wait 45 more frames, fire a third volley, and after 90 frames expect 2. That last step shows the wheel accepts hits again once the clip ends. The frame counts are my guess at the clip length and may need tuning. The count expression stays Live<Capsule>().Count plus Character.gun.capsules minus 1. The triple press appears three times, so I'll move it into a small private static helper.